Two doc comments in the loyalty core mislead readers. The note on `Observe` says "null counts must stay non-negative", which makes no sense for a null value. The summary on `Digest` says "both files" accept its format, which is a vague pointer to other files. Both should state plainly what `Observe` actually checks, so callers know which input passes.

`Observe` rejects evidence when `Session < 0` or `SaleNumber < 0`. These appear to be nullable counts. With a lifted comparison, a null value makes `< 0` false, so null passes and only negative values fail. The current comment, "null counts must stay non-negative", reads as if a null count could be negative or must be checked for sign. I want it to say what the condition does: Session and SaleNumber must be null or non-negative. The `Digest` summary says its 64-character lowercase hex output is the fingerprint format "both files accept". That reference is loose, and it will go stale once other files change. The check that matters here is the fingerprint test in `Observe`: null, or exactly 64 characters that all pass `Uri.IsHexDigit`. Naming `Observe` instead points the reader to the real constraint.

Behaviour stays the same. Only wording changes, so no logic needs touching. A test is still worth having, or keeping, to hold the documented contract. It should check that a `Digest` result passes as a fingerprint in `Observe`. It should also check that a null Session or SaleNumber is accepted and a negative one is rejected.